When a photo is taken without the Vuforia camera image manager, the screenshot worker hides every UI canvas and renderer so the captured screen has no overlays. It never turns them back on, so after taking a photo the app is left with a blank UI and an invisible scene. The UI and the scene should be visible again once the photo is captured.

The screen-capture path should also set the screen-fixed screenshot to the new capture, as the camera-image path already does.

In the fallback branch, the coroutine waits a frame, disables each canvas in uiCanvases and every renderer from FindObjectsOfType<Renderer>(), and reads the pixels into a new Texture2D. The comment even admits that nothing turns them back on. This branch also never assigns screenFixedScreenshot. The Vuforia branch sets it to the same texture as screenshot, so I want both paths to behave alike before later code uses it.

The fix is to re-enable everything right after ReadPixels/Apply. Re-enabling every renderer blindly would be wrong, though. Renderers that were already disabled on purpose would suddenly show. So I first collect only the renderers that are enabled at that moment, with Array.FindAll, disable those, and later restore exactly that set. Canvases are restored unconditionally, which matches the existing way they are hidden. This probably needs a using System directive for Array, so I should check the file's usings.

A test should remove the CamImageManager, take a photo, and assert three things: the worker reaches READY, every gallery canvas is enabled again, and every renderer is enabled again. A renderer that was disabled beforehand should ideally stay disabled.